The floor-plan "select all users of this item" actions each put the canvas into a different handler type: Undefined, Selection, Select, SingleSelectMode, UnknownOrFreestanding. So after such a selection the tool state is inconsistent across panels. Each of these actions should leave the canvas in the ordinary pointer tool.

In this file, two places reset FloorPlanViewCommonData's SelectedHandlerType to HandlerType.Undefined, the second before clearing and re-selecting shapes. The first is a reset. The second sits after AddRange has already gathered the shapes. The sibling palettes do the same job but use Selection, Select, SingleSelectMode or UnknownOrFreestanding. Undefined is probably not a real tool, so the canvas can end up with no usable handler after the selection. The consistent target is HandlerType.Pointer, and I switch both assignments to it. Per the comments, the side effect stays intact. FloorPlanViewCommonData_PropertyChanged clears the fixture and fabric selection when IsShadeHandler reports false for the new type. Pointer is presumably not a shade handler, but I still need to confirm that. The ordering also stays harmless, because the filters already ran.

The other palettes get the same Pointer change. Their PropertyChanged guards also move to the matching tool names: Device, Fixture, Riser, and PolyLine/Perimeter/Note/Cloud. I need to check that none of those guards treats Pointer as a handler to leave alone, or the palette selection would survive. A test should run the select-users action and assert two things: SelectedHandlerType equals Pointer afterwards, and SelectedShadeFixture is cleared while the collected shapes remain selected.